In the Player helper wrapper classes, the field accessors refer to their native field handles by long names that say nothing about what each field holds. The int, struct and reference accessors are hard to read, review or extend, because nobody can tell which field holds the index, flags, owner, joystick list or enumerator. I want every handle these accessors use to carry a name that describes its field, consistent with the related wrapper files, while the reads, writes, boxing, null handling and write-barrier behaviour stay exactly as they are.

Each accessor in this nested helper class gets the object's native pointer with Il2CppObjectBaseToPtrNotNull. It adds the offset that il2cpp_field_get_offset reports for a static field handle, then reads or writes at that address. The int properties dereference an int pointer in place. The ControllerPollingInfo property boxes the struct from the field's address with il2cpp_value_box, so the caller gets a copy. The reference properties read a native pointer, turn zero into null, and otherwise go through Il2CppObjectPool.Get. Their setters store through il2cpp_gc_wbarrier_set_field. All of that is fine. The trouble is that the handles have opaque names like NativeFieldInfoPtr_YueANXBIJtiGScYkDUdViyLYVLLG, so the only way to know what a field means is to trace its uses.

The fix is to give each handle a descriptive name that matches its role in the accessor. The first int becomes Index, the boxed struct PollingInfo, the next int Flags, and the PollingHelper reference Owner. The IList of Joystick becomes JoystickList, the two trailing ints SampleIndex and StepCount, and the IEnumerator of ControllerPollingInfo InfoEnumerator. The sibling wrappers are getting the same treatment, with names like State, ItemIndex, Owner, OwnerPlayer, and the PollingInfoCollection handles for count and end index. Using Owner here keeps the vocabulary the same across them.

I could wrap the opaque handles in well-named properties, or add comments beside each accessor, and leave the identifiers alone. Both would keep the meaningless names where every reader meets them, and double the surface. Renaming the handle itself is the smallest change and touches nothing in how the offsets are computed. I am also deliberately not rewriting the pointer arithmetic into the shorter fieldAddress style that a sibling file uses. Mixing a style change into a rename would make the review harder, and the expressions here are already correct.

Each getter and setter pair must move together. A rename applied to only one side would either fail to compile or, worse, bind the two sides to different handles if a similar name already existed. The Owner and JoystickList setters both compute the address from num plus the offset, and both must name the same handle as their getters. I also have to rename the static field declarations themselves, along with their initialisers. Those probably look the field up by its native name string. That string must stay as it is, because only the managed identifier is changing, and the lookup still has to find the same native field. Whether any other code in the project references the old identifiers still needs a look.

I also need to avoid a name collision. Owner is used in a sibling class too, but those are separate nested types, so each has its own static. Within this class, none of the eight new names may repeat, and none may clash with an existing property name. If a property already carries one of these names, the handle needs a different one.

For tests, I want to pin down that behaviour is unchanged. Each handle should resolve to the same native field and offset as before the rename. Reading and writing each int property should round-trip a value. The struct getter should still return a copy, so mutating it leaves the native field untouched. The reference getters should return null for a zero pointer. Setting a reference property to null should clear the field. Setting it to a live object should read back the same pooled wrapper.